The production-state filter on the print label page only works in one UI language. Picking "Produced" or "Not Ready" sends the translated label text to the server, so users in another language get wrong or empty results. The filter should send the same value whatever the language. Separately, the order list property does not compile cleanly.

Right now the two handlers, the one that selects the produced state and TamamlanmadiSelected, set uretildiMiValue from Resources.Localization.Localizer.Get("Produced") and Get("Not Ready"). They pass that value to ApplyUretildimiFilter. The comment above says it plainly: what the server filters on depends on the current UI language. I'll set fixed values, "Uretildi" and "Tamamlanmadi", instead of looking up translations. That keeps the request the same across cultures. The sibling page has the same bug and needs the same fix, so both send identical strings. I should still confirm that the server and ApplyUretildimiFilter probably compare against exactly these literals. The comment about localized text is now wrong and should be updated too.

OrderList has a typing problem. The ?? operator groups to the right, so CustomerOrders?.ToList() ?? Array.Empty<CustomerOrder>() pairs a List with an array, and neither converts to the other. I'll cast the ToList result to IReadOnlyList<CustomerOrder>? so every operand shares that interface type. A test should check that the filter value stays the same when the UI culture changes.